On the Web Control password card, a rule-failure or "The two passwords do not match." message stays on screen after the user fixes or clears what they typed. If the boxes are emptied, or the two passwords become valid and matching, the card should show the current password state again. Otherwise it keeps showing an error that no longer applies, which is confusing.

In `WebAccessPasswordViewModel`, the state-update method sets `Status` from a switch on `WebAccessPasswordState`, such as the Off text about any device on the network. `InputChanged` then overwrites `Status` with a validation rejection or the mismatch message. When neither applies, it leaves `Status` untouched. That branch covers empty boxes, a valid matching pair, and a valid password whose confirmation is still empty. The comment even says empty boxes "leave Status unchanged". So once an error is shown, nothing restores the state text until the state is re-read from the Service.

I plan to remember the last state-derived message in a separate field initialised to the same default as `_status`, assigned alongside `Status` in the state switch. `InputChanged` then falls back to it in a final else branch. Re-running the state logic from `InputChanged` isn't an option because the view model doesn't keep the state itself, only the text. The comment needs rewording to match. Tests should pin down three things. Typing a too-short password and then clearing both boxes shows the state message. A mismatch that becomes a match shows it too. A state update arriving after an error sets both the displayed and the remembered text.